On the run screen, reloading the image sets for the current step without clearing the display first makes every set appear twice. A loaded set should appear only once no matter how often it is loaded. Separately, a live scan update that arrives when no active experiment view model is present should be ignored rather than processed.

The method that fills ImageSets resolves a step ID, falling back to the StepID of the last entry in ExperimentImageScanSets. It then appends every matching set to the existing collection. Nothing checks what is already in the collection, so a second call without ClearDisplay adds each set again. The comment admits this. I could require callers to clear first, but it is easier to make the append idempotent. Each set gets added only when no entry with the same GUID is already in ImageSets. Sets that are already shown stay in place, so the view is not reset. The linear Any check is fine for the number of sets per step. I also need to update the comment.

In UpdateStepImageSets, the code returns early when the live set is not found for the active step. Past that point it probably relies on ActiveExperimentVM. I will return early when that is null too. A test should call the load twice and check that each set appears once. It should also send an update while ActiveExperimentVM is null and check that nothing happens.